The Vibrator class breaks as soon as it is touched on any platform other than Android, such as the editor or iOS. Its static setup always reaches for Android Java objects. It should load quietly everywhere and only talk to the Android vibrator when it actually runs on Android.

Right now the static fields of Vibrator build an AndroidJavaClass for com.unity3d.player.UnityPlayer without any check. From that they read currentActivity, then call getSystemService with "vibrator". Static initializers run the first time the type is used. Off Android there is no Java VM behind AndroidJavaClass, so that first use probably throws a type initializer exception. That makes the whole class unusable, including whatever non-Android paths it has. The class already has an OS enum with an Android value, and CheckOS() returns it. So I gate the unityPlayer creation on CheckOS() == OS.Android and let it be null elsewhere. currentActivity and vibrator then follow with null-conditional calls, so the null passes down the chain instead of throwing.

CheckOS has to be static and must not depend on instance state or on fields declared later. Field initializers run in textual order, so it needs a look. Any method that uses vibrator or currentActivity now has to handle null off Android, probably by returning early. Those call sites need to be checked too. A test should touch Vibrator in the editor and assert that nothing throws, that the fields are null, and that vibrate calls do nothing.